After replay returns to the home screen, the home popup's buttons and images don't fade properly. They should fade back in to fully visible on home, and fade out completely once play starts again. Otherwise the home overlay shows the wrong state between rounds.

SCharacter has no reference to the home popup. So when play starts, or when a replay resets to SGAME_STATE.HOME, nothing tells SHomePopup whether to fade in or out. The scene builder also throws the popup away after creating it. My fix is to give SCharacter a public m_homePopup field and have the HomePopup builder return the popup so the scene can assign it. On play start I'll set m_willDisappear to true. On the reset to home I'll clear it and zero m_currentAlpha, so the home screen fades in from nothing. Letting the character drive this seems better than having the popup poll game state, because both transitions already happen in SCharacter.

The existing replay test taps btn_replay and checks the state immediately. It needs a short wait so the fade can finish. Then it should assert that every image in m_listImages has an alpha of 1. After btn_play and the 1.5 wait, it should assert that every alpha is 0. I should probably check that SHomePopup clamps the alpha exactly to 0 and 1, so the equality checks hold.